Once every enemy in levels 1 to 10 is cleared, the level-complete sequence keeps firing again and again instead of once. The result and save logic run repeatedly, and a level the player has already failed can still be marked as won afterwards. Completion should happen exactly once, and never after a failure.

The per-frame check in this block starts the Complete coroutine whenever the enemy list is empty (or, in the other branch, Estage2Parent has no children) and TotalEnemy is zero or below. Nothing in that state changes after the coroutine starts, so the same branch is taken again on every later frame. Each pass starts another Complete, which calls HideGui and writes the PlayerPrefs for the level again. The fix is to gate both level-complete branches on isComplete and to set isComplete as the very first thing Complete does. That way the second frame already sees it. Setting the flag at the end of the coroutine would still leave a window across its yields, if it has any.

I want the same flag to cover the fail case, so a level that has already ended in failure can't later flip to won. I still need to check where isComplete is set on the failure path and confirm nothing resets it mid-level. A test should clear a wave and check that Complete runs once and the prefs are written once. It should also fail a level, then clear the remaining enemies, and check that no completion follows.